The ArchimedWorm test that fills an ArchimedWormData from the ArchimedWormHob INSERT in the SQL script parses that statement with its own regex and index-aligned split arrays. This parsing is brittle and duplicates script reading elsewhere in the tests. The test should read the single hob row by column name through the shared row-reading logic.

Right now the test matches one `INSERT INTO ArchimedWormHob (...) VALUES (...)` with a regex and splits both groups on commas. It then walks columns and values by index. That breaks if the values contain a parenthesis or a comma inside a literal. It also misaligns silently if the counts differ. And it asserts `insert.Success` only after it has already used the groups. The file already appears to have a `Rows(script, table)` helper that yields rows as column-name/value pairs. I'd rather reuse that than keep a second ad hoc parser, so I'll iterate `Rows(script, "ArchimedWormHob").Single()` and key properties by `column.Key`.

Calling `Single()` also takes over the old success assert. It fails if the table has no row, or more than one. The rest stays the same: unknown columns are skipped, enum properties go through `int.Parse`, and other values go through invariant-culture `Convert.ChangeType`. I should probably check that `Rows` strips whitespace the way the old split did. If it doesn't, string values or values needing conversion could change.